When points are imported from a file, the reported minimum and maximum levels can include elevations from rows that are rejected, such as a row with a non-numeric northing. The level range should reflect only the points actually imported, since downstream work relies on it.

The import loop updates MinLevel and MaxLevel from the z column early, before the row's easting and northing are converted into vertArray. If the z value parses but another coordinate does not, the level range is already updated when the conversion fails. A row like "7,north,220,57.5,GROUND" would then probably push MaxLevel to 57.5 even though that point never reaches PointsList.

The smallest fix is to move the two level comparisons to just after all three coordinates have converted, next to where the Point is built. Then a row only affects the range once it has fully parsed. I could instead compute the range from PointsList after the loop, but that is a second pass and changes more code. A test should import a bad-northing row with an extreme elevation and check that MinLevel and MaxLevel match only the valid rows.